In the plan service task editor, adding an element while the last-selected element is the last child of a nested element puts the new element at the service's top level. It should end up as the last child in the selected element's own family, next to its siblings. Otherwise users have to move it by hand after every such insert.

Today SelectObject in add mode raises AddElement with ElementBefore set to lastElementSelected.NextSibling. When the selected element has no next sibling, that comes out null. The handler then reads null as "append last" and adds to serviceOutline.Nodes, the top level. So knowing which collection the selected element belongs to is lost whenever it is last among its siblings, and only top-level elements append in the right place.

I can't recover the family from a null ElementBefore, so the event args need to carry it. I'll add a Family field of type ITreeNodeCollection to AddElementEventArgs, filled from lastElementSelected.Family. It is set with an initializer rather than a new constructor argument, so existing callers still compile. The handler appends to e.Family and falls back to serviceOutline.Nodes when it is null. That covers the case where nothing was selected, and any other raiser that leaves it unset. When ElementBefore is non-null, the existing insert-before path is unchanged. A test should select the last child of a nested element, add an element, and check that it becomes the last child there. It should also check that adding with no selection still appends at the top level.